A test can't run host commands that are expected to be refused. The harness fails any run whose output has an "error:" line. Tests need to confirm the host rejects commands that reach no on-screen button, and then read those error lines. Ordinary runs should stay as strict as they are now.

Run starts the host with dotnet, passing an optional scene name. It reads stdout, waits up to 120000 ms for exit, and asserts that stderr is empty and that stdout contains no "error:". That last check is good for normal tests, because any error line means a scripted step went wrong. But the host is becoming stricter. Commands like send, click and activate must now match a button that is on screen, and a refused command prints an error line instead of acting. A test checking that nothing reaches a paid-only effect needs those refusals to pass through. It then counts the "no button on screen runs" lines and checks that prefs such as fullVersion, points and ownedBodies stay unset.

I'll add an optional bool that defaults to false. All existing callers keep the strict check unchanged, and only the refusal tests opt out. A separate method would duplicate the process setup for one assertion. The exit-timeout and empty-stderr checks still apply either way, since a refusal is a normal output line, not a crash. A doc comment should say what the flag means, because the name alone is terse.